The HMRC REST client has literal strings and values scattered through it: the sandbox and live base addresses, the TLS level it enables, the VAT path segment, media types, usage and scenario names. Keeping them in one shared place would keep every caller consistent and make updates a single edit.

Today the base-address helper returns a hard-coded sandbox address when UsingLiveService is false and a hard-coded live address otherwise. The TLS setup ORs SecurityProtocolType.Tls12 into ServicePointManager.SecurityProtocol. Other classes in the project repeat the same kind of literals, such as the VAT path segment, the 1.0 JSON media type and the "MtdVat" usage name. I mean to move these values into CommonConstants. It already exists and holds AzureFailure, so it is the obvious home. Adding a second constants class would split them again. The logic itself stays the same: an explicit baseAddress still wins, any Live value that is not a recognised true word still falls to the sandbox, and TLS is still OR'd in so protocols that are already enabled stay on.

The new constants have to hold exactly the old values, or request URLs and protocol selection will quietly change. Tests should pin down both base addresses for the live and non-live cases, and check that existing protocol flags survive after the TLS call adds its own.